In the NX add-in, converting a value given in BoardUnitType.MM to or from NX units hits the default branch and throws "Attempt to convert from unknown BoardUnitType". The hole and copper-layer builds pass millimetre values, so those builds fail. Millimetre values need to convert correctly in both directions, whether the work part's default data-entry units are metric or imperial. The Inventor add-in needs the same case handled too.

The conversion into NX units switches on BoardUnitType. It handles Coord by asking whether the work part's default data-entry units equal MetricDataEntryUnits, and it uses measurementUnitsService.CoordToMMs or CoordToInches depending on the answer. Any unit it doesn't know falls to a default that throws NotImplementedException. The reverse conversion has the same shape, with Coord and um cases. MM has no case in either method, so a millimetre value from the hole or copper layer code throws. The fix is an MM case in both methods. For metric parts the value passes through unchanged. For imperial parts it is divided by 25.4 going into NX and multiplied by 25.4 coming back. I'll add a named constant for the 25.4 rather than a bare literal.

I could route MM through the measurement units service by converting to Coord first and then back. But that goes through an int cast, which would probably truncate fractional millimetres, and it adds a pointless round trip, so direct arithmetic is better. The Inventor tool has the same gap and needs an MM case that passes the value straight through as mm. Tests should pin MM to identity on metric parts and to the 25.4 factor on imperial parts, in both directions. They should also check that the two methods invert each other and that a truly unknown unit still throws.